The test cases report their outcomes through the shared result enumeration. Its members are spelled inconsistently: some are upper-case, such as NA and APP_ERR, while the everyday outcomes are in mixed case. The enumeration is being brought to one naming style, so the skipped, passed and failed outcomes become upper-case. This test case, like every other one, has to use those names so the project still builds and each outcome still lands as intended. Skip detection, the fall-through to SkipByTester, the strict 28 ms Tterminate check and all description texts must behave exactly as they do now.

This test case reports everything through `TestResult`. It does so in `UpdateTestResult` calls, in one direct assignment of `SkipByTester`, and in two direct comparisons in the validation step, `testobj.TestResult != TestResult.Skip` and `!= TestResult.NA`. When the tester flags a skip through `CommonHelper.IsSkip_testCase`, the capture step marks the result `Skip` but still stores the capture. Validation then sees a non-empty helper list and, finding `Skip`, assigns `SkipByTester` instead of running `ValidateSubtest1`. Otherwise the subtests are set to `Pass` or `Fail`. That covers finding the power transfer phase, sending End Power Transfer, and the Tterminate interval, which passes only when `dTterminate < 0.0280`.

The need comes from the enumeration's naming. `NA` and `APP_ERR` are already upper-case, but the three common outcomes are not. They are becoming `SKIPPED`, `PASS` and `FAIL`. Once that happens, every reference here to `Skip`, `Pass` or `Fail` stops compiling. So this file needs the new spellings at each use, and so does every sibling test case. The other test case files are getting the same treatment, including the V_2_0_0 negotiation-phase file, which checks `!= TestResult.SKIPPED` before reporting `APP_ERR`.

I could keep the old members as obsolete aliases with the same values and migrate gradually. That would leave two names for one outcome, and mixed spellings would creep back in. A clean rename across all callers is simpler and lets the compiler find every miss. I am not touching `SkipByTester` or `NA`. They keep their current names, and the comparison against `NA` in the no-capture branch stays as it is.

The comparison is the part that matters most for behaviour. If the capture step writes `SKIPPED` but validation still compared against some other member, the skip would no longer turn into `SkipByTester`. Validation would then run on a capture the tester deliberately skipped. Both sides have to move together, in this file and in every other file with the same capture-then-validate shape. The boundary logic stays untouched: a measurement of exactly 28 ms still fails, and the measurement record and description texts stay as they are. I also need to check whether result names are ever turned into strings, for reports, logs or saved result files. If so, the visible text would change from "Pass" to "PASS". Any consumer that parses those strings, or any stored data keyed on them, probably needs a look. The numeric values should stay as they are, so stored integers keep mapping to the same outcomes.

Beyond the test case files, anything else that names these members needs the same update. That likely includes result aggregation, summary counters, report colouring or filtering, and UI code. A project-wide build after the enumeration changes is the quickest way to find them. Comments that still mention `Skip` in prose are harmless, but I may align them.

A test should pin down five things. With the skip flag set, the final result must be `SkipByTester`, not a fail. With no capture and a result other than `NA`, the result must be `FAIL` with the "Could not capture complete messages" description. The Tterminate subtest must pass just under 28 ms and fail at exactly 28 ms. A found power transfer phase must give a `PASS` on the first subtest. And if results are serialized, a check should confirm whether the serialized names are meant to change.